The sequence file update routine in SequenceFileExplorer is hard to read in places. One local variable, seqSeqFile, has a stuttering name that says little about what it holds. The variable that builds the end-of-run message box has a vague name, giveInfo. Right before the modified-types check, two flags are reset to false even though the call that follows always sets them as out parameters. I want these cleaned up for readability without any change in behavior: the same conversions, the same exclusions and the same summary text shown to the user.

In the conversion loop, the result of Program.Engine.GetFileInformation for changeInfo.FilePath is stored in seqSeqFile and used only to read FileWritingFormat. The doubled prefix reads like a typo and hides that the value is a FileInformation. I'll rename it fileInformation and keep seqFileFormat as it is, because that name already fits its use in the Ini/Xml check. I'm not inventing a new term, just naming the variable after its type.

Further down, modifiedTypesDetected and versionNumberDetected are set to false just before they are passed as out arguments to CheckForModifiedTypes. In C#, a method must assign every out parameter before it returns, so after a normal return these resets can never be seen. If CheckForModifiedTypes throws, the surrounding try is probably where control goes, and I should still check that nothing in that path reads either flag. Assuming nothing does, the two assignments are dead and I can drop them. I need to keep the declarations, and any earlier initialization, wherever they currently live. The compiler's definite-assignment rules guarantee the values are set before any read after the call.

The summary string built under DisplayPrompts from UPDATE_COMPLETE, NUMBER_MODIFIED and NUMBER_EXCLUDED becomes summary instead of giveInfo. The concatenation, the excluded count (excludedNum + excludedFiles.Count) and the TITLE caption all stay as they are. There is no new behavior to test. What a check should confirm is that converting a set of files gives the same modified and excluded outcomes and the same message text as before. That includes a file with modified types, which should still land in the excluded list.